When a UI element is told to move again while an earlier move is still running, both moves play at once and fight over the transform. The element jitters and can end up in the wrong place. A new move should replace the old one, so the element settles on the latest target.

Right now MoveTo, and the sibling method that first snaps localPosition to DefaultStartPosition, each call StartCoroutine(MoveToTarge(...)) without cancelling anything. Two quick calls leave two coroutines lerping the same transform. Whichever runs last each frame wins, so the element jumps back and forth, and the older finish event can still fire. My fix is to call StopAllCoroutines() right before each StartCoroutine. I could try stopping only the previous move by name or by a stored Coroutine handle. But this component seems to start no other coroutines, so stopping all is the simplest option, and it matches what I'm doing in the related mover classes.

One edge case: a cancelled move never calls its finish delegate, so DefaultFinishMoveEvent fires once, for the move that actually completes. I should check that no caller relies on the interrupted move's event. A test should start two moves in a row and confirm the element ends at the second target with one finish callback.